The dashboard's indicator strip stutters at the end of every sweep. Before the colour flips, the first cell gets painted once more in the old colour, so each sweep takes an extra step. Each sweep should paint every cell exactly once and then switch colour cleanly.

Today `nTimer` is reset to 0 and `isBackColor` is flipped in `_timer_Tick` only when `nTimer > 12`. The counter therefore runs 0..12. The cell is probably picked by `nTimer % 12`, so at 12 the strip lands on `_bd1` again and repaints it in the current colour before the reset. That makes a thirteenth step that revisits the first cell, and it shows as a glitch at the turn of each sweep. The cause is the counter's bound, not the cell mapping, so I'll change the condition to `nTimer >= 12`. The counter then covers 0..11, one value per cell, and flips the colour on reaching 12. Changing the modulo or the cell lookup would only hide the off-by-one.

The doc comment on `nTimer` and the comment at the reset both describe the 0..12 range, so I'll rewrite them to say 0..11, reset on reaching 12. I still need to check where `nTimer` is incremented relative to this check, so the first tick after a reset paints `_bd1` in the new colour. A test should pin down two things: across one sweep each of the twelve cells is painted once, and the colour flips after exactly twelve ticks.